The M64 music corruptor and the chaos music preview work out a sequence's region from the name of the folder the .m64 file sits in. For sequences that do not live in a region-named folder, such as sound/sequences/x.m64, that region is wrong. Both paths should resolve the region the same way the preview renderer already does, so corruption and preview treat every sequence consistently.

Right now M64Corruptor takes the lowercased name of the parent directory of the sequence path as the region and hands it to Mutate. ChaosWindow takes the parent directory name, without lowercasing it, for M64ModePreview.Create, but it then calls Sm64SoundBank.GetVersionForSequence for RenderWav. That means a sequence can be mutated for one region and rendered for another. For a file directly under sound/sequences, the "region" ends up as "sequences". I'll call Sm64SoundBank.GetVersionForSequence in both places and reuse the result in the window for both the preview and the render, so there's a single source of truth. I'm not adding a fallback inside the directory-name logic, because that would keep two resolution rules in use. I still need to check that its return value matches the lowercase form Mutate expects.

The chaos test corruptor case that currently uses sound/sequences/us/x.m64 should move to sound/sequences/x.m64. That way the test covers a file with no region folder and makes sure the M64 corruptor still runs on it instead of relying on the folder name.